This is a code tidy-up pass with no change in behaviour. It removes noise such as a needless local copy of the solid layer mask, a redundant cast on the mob when asking for its time since last attack, unused using directives, a double negation in the menu-toggle check, and hard-coded colour hex strings in the HUD. The aim is to make the mod easier to read and maintain.

In GetAltitude I copy SolidMask into a local called mask and use it once, in the downward Physics.Raycast. I can pass SolidMask directly. The cast still starts half a unit above the mob, so a mob resting on the ground still hits the surface under it, and the altitude is still the mob's y minus the hit point's y. In the cooldown calculation I write ((Character)mob).GetTimeSinceLastAttack(). Since mob is probably already typed as a Character or a subclass, the cast adds nothing, so I drop it. The Mathf.Max against monster.m_minAttackInterval scaled by scale stays as it is. If mob were typed more loosely the compiler would reject the call, so a clean build confirms the cast was redundant.

This is part of a wider tidy-up. It also removes unused System imports, rewrites the menu-key condition as (MobMenu.IsOpen || CanTakeInput()), which is the De Morgan equivalent of the old form, and swaps the literal #FF4D5E and #E879F9 colours for Styles.BossHex and Styles.AccentHex. Those constants need to exist in Styles with the same values. Tests only need to show that altitude readings and cooldown times are unchanged.